The encryption helpers in the cyveTra code are hard to read. The header-stripping routine and the default-key routine both carry an "OLD" suffix, yet they are the only versions in use, so readers assume a replacement exists somewhere. The chunked write loop in the unsafe encrypt path uses names that suggest decrypted data and an unclear abbreviation, though it handles plaintext. One header extraction also does a pointless skip of zero elements. I want these names and expressions tidied so the code says what it does. Encryption and decryption output must stay byte-for-byte identical.

Today every encrypt and decrypt entry point goes through two private helpers, enlever_headerOLD and GetDefaultKeyOLD. The byte-array Encrypt overload calls both before building a zeroed IV of MAX_IV_SIZE and handing off to the three-argument Encrypt. The private Decrypt that takes a delegate calls both inline when it invokes the decrypt function. The "OLD" suffix implies a newer variant is in use, but these are the live code paths. Anyone reading them has to go looking for the "new" versions before they can trust what they are reading.

The fix is to rename both helpers to enlever_header and GetDefaultKey and update every call site. I am not touching their bodies. The header routine still defaults `to` to the input length when it is -1 and returns the slice. The key routine still assembles its byte tables as before, and I have no reason to read into those tables for this work. Before renaming, I need to check that nothing else in the class already uses those two names with a matching signature, or the rename would collide. Because both are private, callers outside the class cannot be affected. I still need to search the file for any call site I might miss.

In the unsafe encrypt body, the fixed pointer is called pbyDecryptedData, but it pins plaintextBytes. The counter is called bctw. I am renaming them to pPlaintext and bytesRemaining. The loop logic stays exactly as it is: copy at most 8192 bytes per pass from pointer plus srcIndex into the buffer, write that many to the CryptoStream, subtract from the remaining count, advance srcIndex. I could go further and write straight from the managed array, removing the pinning and Marshal.Copy. That changes how the data moves, though, and it belongs in a separate change, not a rename.

In the string Encrypt overload, the header is built from plain.Skip(0).Take(from). Skip(0) does nothing, so plain.Take(from) gives the same characters. That includes the edge cases: when `from` is past the end, Take returns the whole string, and when `from` is zero or negative, Take returns nothing. The body slice next to it still converts through ToCharArray and Skip(from).Take(to - from). I am leaving that alone because it is not redundant.

A similar small cleanup, returning r.StatusCode directly instead of through a temporary, goes in alongside this in the network code. It is the same kind of no-behaviour-change tidying.

Tests should pin down that nothing observable changes. Encrypt, then Decrypt, should round-trip for both keepHeader values. They should also round-trip for several from/to pairs, including to = -1, to beyond the length, and from = 0. At least one input should be longer than 8192 bytes so the chunked loop runs more than once and handles a partial final chunk. The string overload with keepHeader should put the first `from` characters in front of the ciphertext exactly as before. Ideally, ciphertext from a fixed input is compared with a value captured before the rename, to confirm the output is identical byte for byte.